The bitmap writer builds its job folder and page file paths by gluing strings together with a hard-coded backslash. That ties output to Windows separators and can produce malformed paths. Bitmap pages should land under the document folder's job subfolder with paths built properly for the platform, the same way the other image writers build theirs.

Right now the start-of-document code sets filePath to DocumentFolder plus a literal backslash plus jobID.ToString(). The page method then builds the file name as filePath plus a backslash plus PageNumber and ".bmp". This breaks wherever the separator isn't a backslash. It also doubles the separator if DocumentFolder already ends with one. I'll use Path.Combine for both steps, since it inserts the platform separator only when one is needed. The PNG, GIF and TIFF writers are being moved to the same call, so all the writers stay consistent.

One edge case changes. With string concatenation, a null DocumentFolder turned into an empty string, which gave a path relative to the current directory. Path.Combine throws on null instead, so DocumentFolder has to be set before the document starts. The file naming stays the same: a repeated page number in the same job still overwrites the earlier .bmp. A test should check that job 7, page 3 resolves to the 7 subfolder and 3.bmp, both with and without a trailing separator on DocumentFolder.